When a user claims ownership of a panel from the panel tree, the tree's context menu keeps showing the previous owner's options until the project is reloaded. Claiming a panel should update ownership right away, so the menu reflects who owns the panel now.

The owner lookup builds its lists from `_entities`, a long-lived context. Circuits, external load circuits, panels and insulation types each come from their owner sets with `Include("User")`, filtered by project ID. The panel form probably saves panel owners through a separate context. So when this context re-queries `PanelOwners`, it probably returns entities it already tracks, in their old state, and the new owner never appears. I'll add `AsNoTracking()` to the panel owner query so it reads fresh rows past the cache. Disposing or refreshing the whole context would be heavier and would touch the other owner lists, which don't share this problem.

The tree also needs work. After `ClaimOwnership`, the presenter builds the panel list again, but the tree stays bound to the old one, so I'll set `bsrcPanelPresenter.DataSource` to `Presenter.PanelTreeRecords`. A test should claim a panel through one context and then confirm this lookup reports the new owner.